In the NPC dialog, a section's auto-click countdown can still fire after it is no longer relevant. Suppose a second countdown starts before an earlier one finishes, for example when the dialog shows new options. The old coroutine then clicks its stale SectionItem anyway. Only the most recent countdown should be able to trigger an automatic click.

Right now AutoClickSectionAfterWait hides m_TimeLabel and writes the remaining seconds into it. It loops with a one-second WaitForSeconds until the time runs out, then always calls OnSectionItemClick on the SectionItem it captured. Nothing tells the coroutine that a newer countdown has replaced it. If the board is rebuilt and another auto-click starts, both coroutines run. The older one can click an option that belongs to the previous content, and both keep writing to the same label. I still need to check whether every caller stops the old coroutine. Probably some do not.

I'll add an int field to NpcDialogLogic. Each coroutine increments it on entry and keeps its own copy. When its wait ends, it gives up without clicking if the field has moved on. This avoids tracking and stopping Coroutine handles at every start site.

One gap stays open: a superseded coroutine can still overwrite the label text while it waits. A test should start two countdowns in a row and assert that only the second item is clicked.